Several helper routines misbehave on ordinary input. FormatJECutCN fails instead of returning an empty cut when asked for a place beyond the head symbol, such as "十万" on 1234.56. Euro lookups in TranslateMoneyType use a misspelled code, so "欧元" does not map to "EUR" and back. CSV export breaks rows whose values contain a comma or a double quote. ChineseToPinYin fails on the whole string when it meets full-width punctuation such as "，". Each case should give a sensible result, and tests should pin it down, because these helpers feed exported files and displayed text.

FormatJECutCN calls FormatJECut and passes anything that is not the head character straight to int.Parse. When the place asked for lies left of the head symbol, or the unit is unknown, FormatJECut returns an empty string. int.Parse("") then throws. I want that empty cut to come back as it is, so the check also has to require a non-empty cut. I am adding a test that "十万" on "1234.56" gives "". The existing "万" case still expects "×", and "千" still expects "壹".

The money table maps 欧元 to "ERU" and back, which is a typo. I am fixing both directions to "EUR" and asserting each one. The existing lookups for 人民币, USD and 卢布 keep their expected values.

In CSV export the data fields are written with no escaping. A value like "SF1,SF2" therefore splits into two columns, and a stray quote corrupts the row. I want every field quoted with any inner quote doubled; the header fields are already quoted, but their inner quotes are not doubled yet. The header line keeps its current form. The leading-apostrophe column changes, though, because its field is now quoted too, so the expected lines become "\"'0012345678901\",\"苹果\",5," and the like. I am adding a row with "SF1,SF2", "12\"屏" and a lone "," and checking the fourth line of the file. The comma must stay inside its field, and the quote must be doubled. The trailing empty field is left in place on purpose. Other callers or readers of these files probably still need a look for the new quoting.

ChineseToPinYin builds a ChineseChar for each non-ASCII character, and that throws on characters such as "，". I am wrapping that call so a rejected character appends "?" without the trailing space, matching ChineseToPinYinFirster. The rest of the string still converts. The test pins "中，国" to "ZHONG ?GUO ", and the existing 绿 → "LV " case guards the normal path. Nearby fixes to the hour format in file names, the success message placement, log file closing and JSON trailing-comma trimming go along with this, but these tests do not cover them.